The lead-convert form still talks to the add-in through an older set of helper names for reading the selected range, checking whether a row is shown under a filter, locating the header start cell, splitting work into batches, and logging or displaying errors. The delete forms and the Salesforce helpers are moving to one shared vocabulary and a common logging namespace, so this form falls out of step and may stop building. Bring lead conversion onto the same shared helpers, with row counting, header detection, batching and error reporting behaving as they do today.

Today the lead-convert form counts the rows to convert by walking ThisAddIn.GetExcelRange().Rows. When Salesforce.IsDataFiltered() is true, it keeps only rows that ThisAddIn.IsRowVisible accepts. Otherwise it takes the selection's row count. The routine that builds the LeadConvert list walks the same range with the same predicate. Header detection goes through documentProperties.GetHeaderRange. Batching uses ThisAddIn.SplitIntoBatches. Error paths go through ErrorForm.LogAndDisplayError, ErrorForm.LogMessage and ErrorForm.LogError. The delete code is meanwhile being moved onto GetActiveRange, IsRowDisplayed, GetStartCell and a Logger class in SalesforceDLForExcel.Logging. Those are the names this form should share.

The reason to change is consistency, and probably compilation too. Each form had grown its own spelling of the same idea. The delete form uses GetSelectedRows with RowIsDataRow, another spot uses StartRow, and the error helpers are split across ErrorForm, LogFunctions and Logger.LogError. With the add-in side being renamed, the old calls here likely no longer resolve. I could keep the old names as thin forwarders, but that leaves two vocabularies in place and is the drift I want to end. So I am switching this form directly. I am adding the using for the Logging namespace and mapping each call one to one. LogAndDisplayError becomes Logger.ShowError, LogMessage becomes Logger.WriteLog, and LogError(exception) becomes Logger.LogException. GetExcelRange becomes GetActiveRange, IsRowVisible becomes IsRowDisplayed, and GetHeaderRange becomes GetStartCell.

Batching is the one place where I am taking a more specific helper rather than a general one. I am calling SplitIntoLeadConvertBatches instead of a generic splitter. That way the lead-convert batch size stays tied to this operation. I still need to check that it chunks the same way SplitIntoBatches did here.

The important invariant is that the filtered count and the build loop agree. The status label tells the user how many rows will be sent. Both places must therefore use GetActiveRange with IsRowDisplayed, and I am changing them together. The rectangular read in the bulk path calls GetActiveRange three times for the first and last row. It assumes each call returns the same selection, as GetExcelRange presumably did. Header detection walks right from the start cell until it finds an empty header. So GetStartCell has to return the same cell GetHeaderRange did, or the last column and the ID column indices shift. I will confirm that on the DocumentProperties side.

The error paths should keep their order and messages. The NullReferenceException branch still shows "Selected rows to convert leads: " and returns false. The outer counting catch still logs "Error while counting rows to convert" first, then the exception, then shows the message. The missing-ID-column guard still shows "Please select the lead Id column" and returns null. The batch loop still shows errorMessage and returns null. In the convert catch, the message is shown before the exception is logged, as now. Whether ShowError also writes to the log, as LogAndDisplayError's name suggests, is worth checking.

Tests should cover a few things. With a filter applied, the displayed count should equal the number of LeadConvert entries built, and both should skip hidden rows. Without a filter, the count should equal the selection's row count. A selection with no lead ID column chosen should surface the error and return null. Selecting rows 5 to 7 with headers in B through F should give a 3 by 5 values array. Batching a list larger than one chunk should produce the expected chunk sizes from SplitIntoLeadConvertBatches.